The old recharge gift frame is still registered as a bare base panel with no logic of its own, alongside the newer recharge gift panel. Opening it shows a prefab that does nothing useful. Only the real recharge gift panel should be reachable, and any stray open of the old frame should be noticeable.

Right now the UI manager registers FRAME_RECHARGEGIFT as a plain UIBasePanel over the UI_RechargeGift prefab at Prio_Default. Every other frame nearby gets a dedicated class, such as CRechargeVip, CRechargeGiftNew or UIOpenGift. So this entry is probably a leftover from before UI_RechargeGiftNew existed. Any code that still opens it gets a screen without behaviour instead of failing visibly. I could write a proper class for it, but that would keep two recharge-gift screens alive when CRechargeGiftNew already covers the feature. Dropping the registration is simpler. An open of the frame then falls through to the manager's "no panel registered for" log instead of drawing a dead prefab.

Callers that still open FRAME_RECHARGEGIFT need a look, in city buttons, activity entries and server pushes, and probably should point at UI_RechargeGiftNew. The prefab enum entry may become unused as well. A test should drive the recharge and gift flows from the city and count the "no panel registered for FRAME_RECHARGEGIFT" lines, expecting none. It should also check that the gift screens that do open are the registered ones.